Under Mono on Linux, the service's proactive out-of-memory check trips even when the process is idle. It measures virtual memory size, and there that figure is inflated by address space reserved per thread, so the limit is crossed without real memory pressure. The check should measure memory actually in use on Mono and keep its current behaviour elsewhere.

Today the check reads `VirtualMemorySize64` from the current process and divides by 1024*1024 with integer division. It only acts when the result is above `MaximumAllowedVirtualMemorySizeInMegabytes`. On Windows that virtual size tracks usage well enough. Under Mono on Linux, glibc reserves a 64 MB allocation arena for each thread, and those reservations count toward virtual size. An idle process with about 30 threads already sits near 2 GB, which is above the limit. Private bytes are the figure that actually grows with memory in use, so on Mono I read `PrivateMemorySize64` instead.

To detect Mono I use the same `Type.GetType("Mono.Runtime") != null` test that the WCF code uses, cached in a static field so it is evaluated once. I keep the existing comparison and rounding and extend the comment to explain the runtime split. The limit constant keeps its "virtual" name even though on Mono it now applies to private bytes; that is worth noting. A test should confirm that non-Mono still uses virtual size and that an idle process under Mono does not trip the check.